The private helpers in the partial class BeltedorEnCallalorBeltedor have short, generic names: TempIsSj, TempFile and SiteField. These names don't follow the naming scheme the rest of the project uses. They also don't say which table a lookup reads from, so a reader has to open each helper to learn that one reads the CallalorXtmb template table and the other reads the CallalorBeltedor site table. Please rename these private members to match the project's convention and to state their data source. The public properties and their values must behave exactly as they do now.

The class exposes public properties: TempDir, TempIndex, TempComment, TempSearch and TempSpace for templates, and CallalorXxdz, CallalorWzzb and CallalorMapKey for the site. They rest on three private members. TempIsSj compares BeltedorGetFun.BeltedorSetPcSjMl() with AllVar.SysGetSjDir to decide between mobile and PC. TempFile picks CallalorSjMb or CallalorPcMb on that basis, turns it into a number, and reads the named column from the CallalorXtmb table. SiteField reads a column from the CallalorBeltedor table by CallalorId. Both field readers return "" when the id is not positive.

The names don't tell the two lookups apart. "TempFile" and "SiteField" hide the fact that the difference is which table gets queried. This file is being tidied alongside others that use the same pattern, such as OpenWin becoming BeltedorOaOpenWinChoice and Row becoming HdhLmFormRow, where private helpers get names that carry a Callalor/Beltedor/Hdh prefix and the thing they act on. So I'll name the readers after their tables: CallalorXtmbField and CallalorBeltedorField. TempIsSj becomes BeltedorMbIsSj, since it picks the mobile or PC template ("Mb").

I'm not going to merge the two readers into one method that takes a table name. Their id sources differ, and they would still need separate call paths, so merging adds a parameter without making anything simpler. The public property names stay as they are because callers outside the class probably depend on them. Only private members change, so every call site sits in this class: TempDir, the four template properties, the three site properties, and the template reader's own use of the mobile check. I still need to check the other parts of this partial class, since the helpers could be called from another file of the same class.

The behaviour must not change. The SQL strings, the @p0 parameter, the id > 0 guard, the "" fallback, and the ?? "" on TempDir all stay the same. A test should confirm that for a known site id, each public property returns the same column value as before in both PC and mobile modes. It should also confirm that a non-positive or unparsable CallalorPcMb, CallalorSjMb or CallalorId still produces an empty string. A build is enough to catch any missed reference.